The localization tests run with no note of which requirement each one covers, while other test classes tag their tests with requirement ids such as J39 or J43. Each test in LocalizationTests should say which requirement it checks, so coverage of J5 can be traced.

LocalizationTests has three facts. One checks that Language.Get gives the English text of a known key and the key in brackets, "[NO_SUCH_KEY]", for a missing one. One checks that Language.FormatNumber groups thousands, as in "12,345,678,901", or abbreviates to a K. One checks that switching language changes number formatting and falls back to English strings. The class summary describes them, but no test names the requirement it covers. The related test classes carry a short comment above each [Fact] naming the requirement ids and the behaviour in plain words, so I use that same form here. All three tests belong to J5.

I could put one J5 note on the class summary instead. A comment per test matches the other classes, though, and lets a search for J5 land on each test. Each comment should state the behaviour the test pins down, in the present tense, without repeating the test name word for word. No test logic changes, so nothing new needs testing. The tests only have to compile and pass as before.